The display-name function for test dependency "check if" conditions returns "Unknown" for the Not Applicable and Pass-or-Fail options. Users therefore see a meaningless label for two valid conditions. Both should get proper, translatable names, like Not Answered, Passed and Failed already do.

The switch over ETestDepCheckIf handles only eNotAnswered, ePassed and eFailed, each routed through CTranslator.TranslateInternal with an English default. Every other value falls out of the switch to the literal "Unknown". That includes eNotApplicable and ePassOrFail, which are real enum members, so their missing names are just gaps in the switch. The existing test even asserts "Unknown" for ePassOrFail, which locks the gap in place.

I'll add two cases in the same style: "Not Applicable", and "Passed or Failed" for the pass-or-fail option. Passing the enum value as the key, as the existing cases do, keeps translation lookups consistent. I'm not considering something like a generic enum-to-string fallback, because the other entries are hand-worded and translated. The "Unknown" fallback stays for out-of-range values. The test should check both new labels and still expect "Unknown" for a cast value such as 7.